Several forms have Load handlers and other event handlers with names that do not match the form. frmLog and frmGameStat use frmEditNational_Load, and frmStatsUser uses frmStats_Load. This makes the code and the tests that call these handlers by name misleading. Each handler should be named after its own form.

The tests reach each form's Load handler by reflection through Pest.Call, passing the method name as a string. Right now the frmStatsUser test calls "frmStats_Load", and the frmLog helper calls "frmEditNational_Load". Those names are leftovers from other forms. In the forms I am renaming the handlers to frmStatsUser_Load, frmLog_Load and frmGameStat_Load. I am also renaming the shared team double-click/click handlers and tidying a few locals. Because Pest.Call looks methods up by string, the compiler will not catch stale names. Every test string has to move together with the rename, or the call will simply fail to find the method.

In this test file, that means the frmStatsUser goals test and the frmLog helper that returns lstHome items. The sibling test file needs the same updates for frmLog, frmGameStat and frmStatsUser. The assertions stay the same. They still pin down that loading fills the lists and labels as before, so a pass shows the new names resolve and behaviour is unchanged.